The Minimum Distance dialog has three faults. The reported distance to a surface is wrong when the fixed point lies on the side opposite to the triangle's normal. The icons in both compare lists do not match the picked items, so an assembly, a whole part and a single surface of a part are hard to tell apart. And choosing "Surfaces" or "Parts" for the second set does nothing. Distances should be right from either side, icons should match, and set 2 should switch modes like set 1.

In the point-to-triangle routine I build a Plane from the triangle's three points and take trianglePlane.GetDistance(fixedPoint). That value is signed, but I wrap it in Math.Abs and then project with fixedPoint minus distanceToPlane times Normal. When the point sits behind the plane, the absolute value pushes it further away instead of onto the plane. So pointInPlane is wrong, along with the inside-triangle test and the distance that depend on it. Keeping the signed value makes the subtraction land on the plane from either side. The distance the routine reports probably comes from a later length computation, but I still need to check that nothing downstream expects a non-negative distanceToPlane. A test should measure a point on each side of the same face and expect equal results.

The list icons assume CreateImageList leaves index 0 unused. Assemblies get 1, parts get 2 and everything else gets 3, which is why the icons look shifted. Index 0 is really the assembly image. For a part node I should tell a whole part from a face by elementID: 2 when elementID is greater than 0, otherwise 1. The default of 3 stays. I still need to confirm the order of images in CreateImageList. A test can check ImageIndex for an assembly, a part and a surface picked into a set.

In InitializeComponent, rbtnSelectSurfaces_Set2 and rbtnSelectParts_Set2 have no CheckedChanged handlers, so set 2 never updates the selection mode. I will wire them to the same rbtnSelectSurfaces_CheckedChanged and rbtnSelectParts_CheckedChanged handlers that set 1 probably already uses, rather than write separate ones. Those handlers then need to work for either set. This file also needs the Pellenix.SpinFire.BillOfMaterial and ExplodedAssembly namespaces for types used elsewhere in it. A test should switch set 2's mode and check that picking follows it.